The host's "show" command cannot inspect objects whose names contain spaces, because it only takes the first word after the command. It also tells nothing about a wheel collider's motor torque, brake torque or steer angle. These values are needed to check from scripted sessions whether the car is driving, braking and steering as expected.

Right now the command loop splits the input into words in w, and "show" passes only w[1] to Describe. A name like "Front Left Wheel" therefore reaches Named as "Front", and the lookup either fails or picks the wrong object. Joining w from index 1 through the end with single spaces recovers the full name. This assumes the split collapses nothing unusual. Runs of several spaces in a name would probably still not survive, and that is worth a quick check in how w is built. A bare "show" with no argument now joins an empty range and hands Named an empty name instead of failing on the index, so the error message changes.

For the wheel data, Describe already formats alpha with "0.##" under InvariantCulture. Adding three more floats in the same way would copy that expression four times, so I am pulling it into a small Format helper and using it for alpha as well. That keeps the output stable across locales. The wheel section appears only when a WheelCollider component is present, and it sits before position, so output for other objects does not change. A test should run show on a multi-word wheel name and assert the exact motorTorque, brakeTorque and steerAngle text, for example that 0 prints as "0" and 1.5 prints as "1.5".